When data-change notifications arrive on a background thread, the control's OnDataChanged and OnDataChangedAsync handlers touch the control from that thread, which WinForms forbids and which can throw or corrupt UI state. Both handlers need to work correctly no matter which thread calls them.

Right now OnDataChanged and OnDataChangedAsync both return early on a null payload, store it in ORGs so it can be replayed once the handle exists, and then, if FLAG_HANDLE_CREATED() is true, forward to the Methods helpers with this and the payload. None of that checks which thread is calling. A remote data source that raises these events off the UI thread therefore touches control state across threads. The fix is to marshal at the top of each handler: when InvokeRequired is true and the handle already exists, re-enter the same method on the UI thread and return. The synchronous handler uses Invoke so the caller still blocks until the work is done. The async handler uses BeginInvoke, so the caller does not wait for the work.

I also check IsHandleCreated because Invoke and BeginInvoke throw without a handle. In that case the call should fall through and just store ORGs for later replay, as it does now. The payload must be wrapped in its own object array so the params array reaches the delegate as one argument and is not spread out. A test should call both methods from a worker thread and check that the Methods work runs on the UI thread. It should also check that a call made before the handle exists only stores the payload and does not throw.